The unit configuration writer needs to end each unit_config.bin and oneshot_config.bin file with a CRC32 over everything before it, so the unit can check what it receives. The values-side class holds only CRC32_POLY today. The other numbers a table-driven CRC32 needs still have to be named.

The values class already defines CRC32_POLY as the reflected polynomial 0xedb88320. The new UnitDataAccessor lays out version bytes, per-table headers and records, and then places a 4-byte CRC32 of everything before it. It has no named constants for the rest of the byte-wise table algorithm. Without them the table build and update loop would use bare 8, 256, 1 and 0x00FFFFFF. I would rather put them next to the polynomial, with a Japanese summary like the other entries, so the CRC code only reads named values. SHIFT_8_BIT is an Int32 because it is a shift count. The other three are UInt32 so they mix cleanly with the UInt32 CRC register.

The mask matters. After shifting the register right by 8, the low 24 bits are kept before XOR with the table entry, and that has to match what the unit computes. A test should compute the CRC over a known byte buffer and compare it against an independent standard CRC32. I also still need to check whether the unit applies the usual initial value and final inversion, and match that.